The UI cursor manager needs test coverage for how the cursor behaves. The cursor item should track the pointer's screen position, stay visible while doing so, and never take clicks meant for the interface underneath it, such as a button. Right now nothing pins this behaviour down.

I want a UI test that sets up two screens. One is a RecordingUi with a button "Go". The other is the UiCursorManager screen with an "Arrow" item, which I look up through UiCursorManager.FindCursorItem. After a pointer move to 320,220 and a wait, the arrow should be visible and its screen position should equal the pointer. A click at 350,250 lands on both the button and the arrow, since the arrow is drawn over the button. After that click the arrow should have moved to the click point, and ui.mEvents should still contain "click Go". That shows the cursor did not swallow the input.

The main edge case is the overlap. If the cursor item took hits, the button would never get its click event. Separately, the comment on UiItem.mForceTexture is misleading. The flag is for items whose texture arrives at run time, such as a movie's frames, not from their item info. I'm rewording that comment.